Every network handler that turns an incoming event into a protocol message casts the event's length to int before copying the buffer into a memory stream. The cast repeats across the bag, item, equipment, hero, task and level-up handlers. It adds noise and suggests a type mismatch that shouldn't be there. I want these copies to pass the length straight through, consistently everywhere, with no change to what is copied or deserialized. That keeps the handlers uniform and makes any real type mismatch show up as a compile error.

Right now each handler builds a MemoryStream and writes data.buf from offset 0 for (int)data.len bytes. It then rewinds to the start and hands the stream to ProtocolSerializer.Deserialize with the expected message type. Stream.Write takes an int count, so the cast exists only to satisfy that signature. If the len field on the event data is already an int, probably as declared or as it is being made elsewhere, the cast does nothing. Keeping it hides whether the field's type is what we think it is.

I'm dropping the cast at every Write call rather than introducing a shared read helper in each proxy. TaskProxy already has a private generic Read<T> doing exactly this sequence, so a common helper is tempting. Folding every handler into it, though, would touch control flow in many places, and this change should stay purely mechanical. Behaviour is unchanged when len is an int. If it isn't, the compiler will flag every site, and that is the point.

One edge case: if len were unsigned, the old cast would have silently wrapped large values to negative counts, and Write would throw at runtime. Without the cast, that mismatch becomes a build error instead. I still need to confirm the event data's len field type, and sweep the remaining proxies so no (int)data.len or (int)eventData.len is left behind. The HeroProxy call to CalculateHeroGift has a similar redundant cast on GiftID. A test should feed a buffer longer than len and check that only the first len bytes are deserialized into the same message as before.